In G21_Fish, the field holding the fish's movement vector is named as though it were a single float, although it is a Vector3. The class already prefixes its vector fields differently (v_X_range_game, v_SpeedRange), so the current name misleads anyone reading the movement and edge-check code. The field should be named to match its type and the class's own convention, with no change in behaviour.

The private Vector3 f_speed is set in the spawn method, where its x component is set to a signed random value in v_SpeedRange. It is then scaled by Find.dt and added to transf.position each update, and its sign decides which edge of v_X_range_game triggers Init_AtStart. The "f_" prefix suggests a float, while the neighbouring vector fields use "v_". Readers may think it is a scalar and miss that only x is set while y and z stay zero from initialisation. I'll rename it to v_speed, matching v_SpeedRange and v_X_range_game, and not change its type or logic.

The field is private and not serialized, so no scene or prefab data refers to it. Unity serialization is unaffected, and no inspector values are lost. Every use is within this class: the assignment in the spawn method, the position update and the two-sided edge condition. All three need the new name. Since nothing else changes, no new test is needed. Fish should still swim toward the opposite side and respawn when they pass the edge they are heading for.